The mock exam tests only check the refusals and the time-out path: that exam 3 is turned away before registration, and that running out of time returns to the main window. Nothing checks the normal path, where a student takes mock exam 1 from start to finish. That path covers picking the exam, starting it, answering, submitting, and seeing the score with the worked answers. It is the one users depend on most, so it needs to be exercised end to end under the headless test run, including the extracted working folder and the grading of the hands-on part.

Today `MockExamTests.RunAll` runs two cases. `ThirdExamIsRefused` picks the third exam and expects a single message box and no exam menu. `TimeRunsOut` shows `ExamForm`, sets its countdown `Label3` to "0", and then calls the protected `Form.OnActivated` through reflection so the countdown bar reacts as if it had been focused. The part of the suite that actually grades an exam is never driven, so a break anywhere between the exam menu and the results panel would pass unnoticed.

I want a new case, placed between the two in `RunAll`. It picks exam 0 and checks that `ExamMenuForm` is visible with `Label5` reading "276688880001". It then clicks `Button1` to start. Starting brings up the countdown bar `ExamForm` and the question window `ksmn`. Under Xvfb there is no window manager to hand the bar focus, so I have to fire `OnActivated` here too. That makes two uses of the same reflection call, so I pull it into a small `Activate(f)` helper and have `TimeRunsOut` use it as well, rather than copying the one-liner again. A comment on the helper records why it is needed at all.

The working folder is named in `ksmn.LinkLabel1`, starting at the sixth character. It is probably extracted in the background, so I poll `IO.Directory.Exists` for up to 10 seconds and pump `Application.DoEvents` between checks, then assert the folder exists. After that I require at least one row in `DataGridView2`, put "A" in cell 2 of the first row, and click the bar's `Label4` to submit. The confirmation box gets answered Yes through `Program.Answering`. `Label4` is a label, not a button, so I use the existing `Click` helper, which invokes `OnClick`, instead of `PerformClick`.

After submitting I read `MyProject.Forms.ksmn` again rather than trusting the old reference, in case the form instance changes on submit. Then I check four things. `Panel5` is visible. `Label60` contains "做了:1道题". `Label50` starts with "总成绩：" and the number after it is at least 60. `RichTextBox9` holds some worked-answer text. The 60 comes from the hands-on grader, which awards those points because the extracted folder holds its files. I want a comment saying so, because otherwise a floor of 60 for one written answer looks arbitrary.

The test closes `ksmn` at the end so the next case starts from a quieter state, though `TimeRunsOut` still sets up its own `ExamForm`. I also need to confirm that nothing else this case leaves open gets in the way of the time-out case. Alongside this, the main-window start-up wait moves into a shared `Program.MainWindow`, which a new suite for the outside programs also uses. That part does not touch this module.